The UI test helpers cannot yet cover the Ata Sacramental window. Some of its steps print more than one PDF, but the helper that captures printed output returns only the first new file. Some of its buttons sit on tab pages that are not selected, so a plain programmatic click does not act the way a user's click does. Some controls that are not buttons also need clicking. The tests should capture every document a step prints, press buttons the way a user would by showing their tab first, and click other controls too.

Today `Printed` takes a snapshot of the PDFs in the user's PDF folder and runs the action. Then it polls up to 120 times, about 500 ms apart, and takes the first new file that appears. It waits another 500 ms, runs `pdftotext -layout` on that one file, and returns the text. When a step writes several documents, the loop stops at the first one, and the rest are lost or could turn up in a later call. I'll add an optional `documents` count that defaults to 1, so existing callers behave as before. The loop will wait until at least that many new PDFs exist and then join the `pdftotext` output of all of them. One edge case is that `Directory.GetFiles` gives no particular order, so the joined text may not follow print order. Tests should assert on content, not on sequence. The timeout message will read "not all was printed", because a partial result is now a separate failure.

For buttons, `PerformClick` on a button whose tab page is not showing may not behave as a real click does, probably because the control is not visible. `Press` will walk up the parent chain, select each `TabPage` inside its `TabControl` (nested tabs included), call `DoEvents`, and only then click. `Click` will cover controls that have no `PerformClick`. It invokes the protected `OnClick` through reflection and then pumps messages. This needs `System.Reflection` imported in this module if it is not imported already.

The new Ata tests rely on these helpers, for example pressing `btnGravar` behind its tab. A test should check that `Press` reaches a button on an unselected tab, and that `Printed` with a count above one returns text from every document. One line in the reply loop also loses its indentation. That is cosmetic only and does not change behaviour.